Three gameplay problems need fixing. When the rider crashes while the move, rotate and scale obstacles are still animating, they should stop back at their starting pose instead of freezing mid-way. A level opened directly by scene name, rather than from the level list, records its stars under the wrong level, unlocks the wrong next level, and "Next Level" leads to the wrong level. Asking for another scene, such as the upgrade scene, while the game is paused never loads it. Each needs a regression test, and time scale must be back to 1 afterwards.

In GamePlayUIManager, the win path reads and writes PlayerPrefs keyed on ScrollLevel.selectedLevel. ButtonHandler's nextLevel case also increments ScrollLevel.selectedLevel. That value is only right when the player came through the level list. If level3 is loaded by name, ScrollLevel.selectedLevel is stale. The stars and unlock then land on some other key. The star threshold already indexes MIN_SCORE_PER_LEVEL with the manager's own selectedLevel, so I'll key the stars, the unlock of level N+1 and the next-level jump on GamePlayUIManager.selectedLevel too. I'm not resyncing ScrollLevel on load, because the manager already knows which level is running. While I'm in there, the ad-delay code assigns back into DELAY_TIME_FOR_AD. One pass with no interstitial ready sets it to zero for good, so I'll compute the delay into a local instead.

The scene-loading coroutine in ButtonHandler waits buttonSound.length*0.75f with WaitForSeconds. Paused means Time.timeScale is 0, so that wait never ends and the load never happens. Switching to WaitForSecondsRealtime fixes that. The branches that load a scene should restore timeScale to 1; I need to confirm the upgradeScene branch does. In the help branch, when no scene is loaded, the loading image stays up, so I'll hide it there. The crash-reset behaviour for the moving obstacles lives in the obstacle scripts, which I still need to look at.

Tests should pin down each case. After the move, rotate and scale triggers run for half a second, a crash should leave MoveCube at y 6, RotateCube at z 0 and ScaleCube at y scale 1. With level3 loaded by name and score 11, finishing should store 3 for level3, 0 for level4 and leave level2 at -1, and NextLevel should select 4. From pause, requesting the upgrade scene should reach BikeSelection with timeScale 1.